Snowgroomers take their autonomy from the base's fixed template. When a base's autonomy changes at runtime, for example through an upgrade, its groomers ignore the new value. Their starting autonomy, the refill on return to base and the forced return when autonomy runs out should all use the base's current autonomy, so gameplay reflects upgrades.

The Snowgroomer constructor sets Autonomy from Base.Template.Autonomy. The two places that build an AgentTaskMoveBase also pass a lambda that reads Base.Template.Autonomy. One is the idle-away-from-base case in the update path. The other is the forced return in the estimation path when currentData.Autonomy drops to zero or below. The template is the static definition, so any runtime change to the base's autonomy never reaches the groomer. The class already subscribes to a_base.RuntimeData.OnValueChanged, which suggests runtime data is the live source meant to be used.

The fix is to read Base.RuntimeData.Autonomy in all three places. The lambdas stay lambdas, so they evaluate the current runtime value when the move task needs it rather than capturing it early. OnBaseValueChanged still needs a look, to check whether it should also refresh Autonomy while the groomer sits at base. A test should raise the base's runtime autonomy and then check three things: a new groomer starts with that value, an idle return refills to it, and the estimated return-home end state uses it.